Inserting or copying needle columns carries more per-needle data than it should. Along with needle actions and colour indexes, it also treats the cyclic state, shift cam and user label as part of what moves with the columns, and it inserts the new needles with the default insertion behaviour. Both operations should carry only actions and colour indexes, so the inserted block is not seeded with data that belongs elsewhere.

The class keeps a static list of NeedleDataKind values near the top. It is probably the set of kinds that the column insert and segment copy paths read from the source and write into the new needles. Today it holds NeedleActionFront/Rear, ColorIndexFront/Rear, NeedleCyclicState, NeedleShiftCam and NeedleUserLabel. I will take the last three out and leave them as comments, so the list covers only actions and colour indexes and it stays clear which kinds are left out on purpose. Both call sites then stop copying those three.

Both paths also call caState.InsertNeedles with three arguments: once with cntNeedlesToInsert before the row loop that fills from targetPos, and once with segment.Count before the shifted source read. That method probably takes a fourth optional flag that defaults to doing extra work on insertion. I still need to check what the flag does on that side. I will pass false at both sites instead of changing the default, because other callers may rely on it. The position math around insertAfter and the source shift by Count stays as it is. Tests should confirm that after an insert and after a front or rear copy, the new needles have the copied actions and colours. They should also confirm that the cyclic state, shift cam and user label of the new needles are not copied from the source.